In the forced-resolution path of QualityManager, the ratio of the target resolution to the original height is stored in a variable called `height`. That name misleads readers, and the call also has a redundant float cast. The code should read clearly, and the resulting resolution must not change.

When `qualityData.forceResolution` is set, the code divides `qualityData.resolution` by `originHeight` as a float and stores the result in `height`. If the requested resolution exceeds `originHeight`, it logs and keeps the original size. Otherwise it multiplies `originWidth` by that ratio, converts with `MathUtils.ToInt`, and passes the result to `Screen.SetResolution` along with `qualityData.resolution`, fullscreen, and 60. The value is a scale factor, not a height, and the name suggests the wrong units.

I'll rename it `scale` and drop the `(float)` cast on `originWidth`. Multiplying by the float `scale` already promotes the operand, and the log line already does this without a cast, so the computed width stays the same. This is cleanup only, like the tidying in SocialManager, so behaviour is unchanged. A test could check that the logged width matches the width passed to `SetResolution` for a downscale case.